When the cost-estimate report settings are saved, the chosen compilation rules (编规) and norms (定额) provinces sometimes come back as a different province when the project is reopened. The saved setting should always restore the province that was actually chosen. If nothing valid is chosen, it should restore no selection. Without this, the report is quietly produced under the wrong rules or norms.

Right now the save handler writes comboBox1.SelectedIndex and comboBox2.SelectedIndex to 编规.txt and 定额.txt. That is just a position in whatever order the combo boxes happen to hold their items at save time. The existing comment admits the value is only correct if the lists are filled in the same order next time. The page's loader fills these lists from the province names sorted by name and then applies the stored number as a position. So whenever the combo boxes were populated differently before saving, the number points at the wrong province on reload.

I want the stored number to be computed against the same ordering the loader uses. I'll take the province list for "编规" or "定额" sorted by name, as the loader builds it, probably through a small helper that both places can share. Then I'll look up the combo box's Text in that list with IndexOf. Storing the name instead would be cleaner, but it would change the file format the loader reads, so I keep the index.

If the text is empty, or is not one of the saved provinces, IndexOf gives -1, which keeps "nothing selected" behaving as before. The match is exact string equality, so the text must be the same name the loader lists.

A test should pick a province in each combo box, save, reopen the project and check that the same province is selected. It should also cover the case where the combo box order differed from the sorted order at save time.